The question configurator has three display problems. The fore colour button paints the chosen text colour as its background, so it does not read as a text colour next to the back colour button. A drop-down list's default entry offers blank items, for example after a trailing newline in the entries box. Reopening a question whose dependency was edited in the configurator ticks every answer of the parent, not just the chosen ones. Each should show exactly what is stored.

Today ForeColourBtn gets the question's text colour as its BackColor, both when values are loaded and when the colour dialog returns. That is the same property BackColourBtn uses for the background colour, so the two buttons look alike. Setting ForeColor on ForeColourBtn in both places makes it show the text colour as text. BackColourBtn keeps using BackColor.

FillDefaultComboEntries fills DefaultComboEntryCmB from ComboEntriesTB.Lines. Text like "Red\r\nGreen\r\nBlue\r\n" yields a trailing empty line, which becomes a blank default option. The stored m_qXML.ComboEntries already leave blank lines out, so I fill from those and guard against null. I could filter the textbox lines here instead, but then the default list and the stored entries could drift apart. I still need to check that ComboEntries is updated before FillDefaultComboEntries runs whenever the entries text changes. A test should set text with a trailing newline and expect three items.

MarkStoredDependancy matches a stored entry by QuestionGUID and then ticks every answer whose AnswerStr appears among the stored answers. That was enough when stored entries came only from ParseXML, which keeps only the chosen answers. After an edit in the configurator, the stored entry carries every answer with IsSelected marking the chosen ones, so every answer gets ticked. I make a match require storedAnswer.IsSelected. This assumes entries from ParseXML come with IsSelected set on their stored answers, which I should confirm. I also update the summary comment to describe both sources. The dependency test should store an entry holding an unticked "Yes" and a ticked "No", and expect only "No" to be ticked after SetInitialValues.